The generated unit tests use sloppy, inconsistent local names, for example a misspelled "indexRetreavedmock" in the TbPelunasanHutang index test, and throwaway names like "tmp0", "t0", "o", "dd" and "p" elsewhere. Rename them to correctly spelled, descriptive names so the tests are easier to read. No behaviour should change.

In the TbPelunasanHutang index test, the record fetched with GetByNoBuktiNoInvoiceNoAkunNoTransaksi is stored in a local called indexRetreavedmock. The name is misspelled and breaks the camel-case convention. The comment beside it says the returned record is not asserted, so the local is never read again. That makes the rename purely cosmetic. I'm renaming it to indexRetrievedMock, which keeps the "index" meaning and fixes the spelling. The sibling tests are being cleaned up the same way: tmp0 and t0 become fetched, one o becomes collection and the other deserializedCollection, and dd and p become deepLoadingHandler.

Since the variable is unused, I could drop the assignment and keep only the call. I'm leaving the assignment in place so this stays a rename only, and so it still matches the other tests. Nothing else refers to the name. The fixture only has to compile and run exactly as it does now, and no new assertion is needed.